When a customer is synced to SAP Business One, every contact person we send is named with the customer's name, not the contact's own name. The contact's name is normalized first and then thrown away. Matching against existing contacts also compares against the customer name, so real contacts are never found and get duplicated or mislabelled. Contacts should carry their own normalized name, and existing contacts should be matched on that name.

In ProcessCustomerContactCalc, the contact name is normalized first. The loop then copies each child node of the contact into jContact, and after that Name is overwritten with _sCustName. The lookup into xCustomerInfo matches existing contacts where the untrimmed Name element equals _sCustName. The doc comment even admits that the rebuilt name only matters for fields other than Name. So the normalization is wasted for Name, and any contact whose name differs from the customer's never matches an existing entry.

The fix is to read the contact's Name node after normalization and use that single value for two things: the Name field we send, and the comparison in the LINQ query. One variable keeps the two consistent. I still need to check that the Name node is always present after normalization, because SelectSingleNode returning null would throw here. I'll also keep the comparison on the untrimmed Name of the existing contact, as it is today. The doc comment needs updating, and so does the caller's comment about ordering. The call still has to run after _sCustName is set, because the contact name probably defaults to the customer name. A test should cover a contact named differently from the customer: it should be sent under its own name and matched against an existing contact of that name.